The page margin dialog works, but the settings behind it have misleading names. The four window margins and four paper margins are stored in session fields called things like OriginX, ScaleX, RotationAngle, LineWidth and Tolerance. They are saved under a section referred to as the project name, although the section really selects a settings mode. Anyone reading the plotting or margin code assumes these values mean something they don't, which makes changes risky. I want the names to say what the values are, with no change to what users see or to how their saved margins load.

Right now the PageMargin constructor fills leftNumeric1–4 from SessionState.OriginX, ScaleX, RotationAngle and LineWidth, and rightNumeric1–4 from OriginY, ScaleY, TextHeight and Tolerance. On FormClosing it rounds each control's value to zero decimals and stores it back as a double. It then writes each value as an integer to IniSettings, under the section SessionState.ProjectName, using keys from StringTable.Get(14826) through Get(15022). The layout says the left column is the window margin group and the right column is the paper margin group, each ordered top, bottom, left, right. None of the field names reflect that.

The cause is naming, not logic. The same vague names run through the session state: elsewhere in this changeset EntityCount turns out to be a copy count, ShowGrid means collate copies, and LayerName holds a plot device. The plotting code also uses OriginY and ScaleY in a scale calculation, as margin offsets divided by 10. That only makes sense once you know they are paper margins. So I'll rename the eight fields to WindowMarginTop/Bottom/Left/Right and PaperMarginTop/Bottom/Left/Right, and rename ProjectName to SettingsSection to match what the section actually picks.

I could have left the fields alone and only added comments in this form, or wrapped them in margin-named properties that forward to the old fields. Comments wouldn't help the other readers of these fields, such as the plot scale code. Forwarding properties would leave two names for one value, and the confusion would stay. The names are fields on a static class, so a straight rename is mechanical. It is easy to check, because every reference must be updated or the build breaks.

The main thing to protect is saved data. The INI key string IDs must stay exactly as they are: 14826, 14882, 14938 and 14994 for the window margins, and 14854, 14910, 14966 and 15022 for the paper margins. The section name's value must not change either, only the identifier that holds it. If any key moved, users' stored margins would fall back to defaults without any warning. The control-to-field pairing must also stay in the same order, so leftNumeric1 still maps to the window top margin and rightNumeric4 to the paper right margin. Rounding to zero decimals and the int cast on write stay as they are.

Other files need to change alongside this one. These include the session state declaration, the settings loader that reads these keys with ProjectName today, and the plotting code that uses OriginY and ScaleY in its scale formula, which should probably become PaperMarginTop and PaperMarginBottom. I'll also search for any remaining reader of OriginX, RotationAngle, LineWidth, TextHeight or Tolerance. If something used one of those names expecting a real origin or tolerance, it still needs a look before I map it to a margin.

A test should open the dialog with known values in all eight margin fields and check that each control shows the matching value. It should then set distinct values on every control, close the dialog, and check both the session fields and the INI. Each integer should land under the settings section with the same key IDs as before. A fractional input should be rounded to a whole number. Finally, an INI file written before the rename should load into the matching margin fields.